The facade layer no longer builds against the shared enumerations. Audit calls use per-object history event names such as OperatorCreated, OperatorDeleted, JobAdded, Step_Added and ScheduleAdded. Dependency lookups use names like File or FileSystemWatcher. Schedule checks use names like On_Weekly, Per_Step and RunInDateRange. The enums now use one consistent set of names. Every facade class, including the operator and parameter facades, should refer to those names, so that audit entries for adds and deletes, file-watch dependency lookups, and run-once schedule cleanup keep working.

In this file, the operator and parameter Add methods write their audit row with HistoryEvents.OperatorCreated. The parameter Add uses that value even though the object type string it passes is "Parameter". The two Delete methods use OperatorDeleted the same way. The block near the top that collects schedule dependencies asks DependencyByType for DependencyTypes.File. The other facades are being moved to AuditAdd, AuditDelete and FileWatch. I probably should not have this file keep older members that the enum no longer has, or keep different spellings for the same meaning. That would either break the build or record these objects under different event codes from jobs, steps and schedules.

I could add the old names back to the enums as aliases. That would keep two sets of names alive and leave the audit history split by object type. The object type is already passed as a separate argument to WriteToAudit, so a generic add or delete event is enough. I map every add to AuditAdd and every delete to AuditDelete, and the file-based dependency to FileWatch. Update paths that go through WriteAuditChange, and the calls to ParameterGroups.RefreshParameters, stay as they are.

Something I want to check: whether FileWatch has the same underlying value that File had. If dependencies are saved by number, the lookup could stop matching saved rows. The same goes for reports or screens that filter the history table on the old event codes. In other files, the run-once schedule checks move from Per_Step and RunInDateRange to RunOnce, and that is a change in meaning. It needs its own look. A test should add and delete an operator and a parameter, then assert the audit rows carry AuditAdd and AuditDelete with the right object type. Another test should confirm that file-watch dependencies are still found for schedules.